When a downloaded selection file has rows with different numbers of fields, the import goes wrong. A row shorter than the column layout can crash the line parser, and the operation still reports success, so the user never learns the file was malformed. The user should get a clear failure message saying the file has rows with differing field counts. Short rows should be parsed as far as their fields go, not throw. Separately, a place or forecast market should also be matched when the runner name, and not only the event name, asks for it.

Today ParseLine loops over types.Length and indexes tokens[i] directly. Its doc comment requires tokens to have at least as many entries as types. A ragged file breaks that assumption, and a short row then runs past the end of tokens. On the reporting side, FireComplete only clears Success and sets Message for DownloadError. TokensMismatch falls through with Success still true, since Success was set when the async request was issued. I want ParseLine to stop at whichever array is shorter and skip the trailing types. I also want FireComplete to treat TokensMismatch like DownloadError: Success false, plus a message saying the downloaded file has rows with differing numbers of fields. I could reject short rows inside ParseLine instead, but the mismatch is already surfaced as a result code. Making the parser tolerant and the result explicit keeps the two concerns apart. The comments near the request issue and on FireComplete need to say that both results now clear Success.

The market filter currently rejects a market whose parenthetical extras contain "place" unless the event name contains "place". It does the same for "f/c". Some files put that qualifier on the runner instead, so those rows can never reach their place or forecast market. I'm extending each guard to accept a match from RunnerNameExtra as well. That field can be null, so the null check has to come before the Find. The "place" check uses Contains on each extra, matching the existing market-side test. The "f/c" runner check also uses Contains, which is looser than the equality used on the market side.

Tests should check four things. A row with fewer tokens than types parses without throwing and fills only the fields that are present. A TokensMismatch completion leaves Success false with the new message, and Completed still fires. OK leaves Success and Message untouched. A plain event name with runner extra "place" now matches the place market, while a row with neither the event name nor the runner extra asking for it still doesn't.